Editing in the text canvas misbehaves in several places. Backspace at the start of a line removes only the \n of a CRLF pair and leaves a stray \r, and Delete at the end of a line does the same with the \r. When the caret moves along a long line, for instance with End, the view does not scroll sideways to follow it. In large word-wrapped files, typing new lines can leave the caret off-screen. The caret should always stay visible, a CRLF should be deleted as one line break, and tests should cover these behaviours.

Backspace currently deletes from PreviousCharStart(offset) up to the caret, and Delete deletes from the caret up to NextCharStart(offset). Both step by one character. Those helpers appear to handle multi-byte characters already, but a CRLF counts as two characters. So Backspace at column 0 removes only the \n and Delete at a line end removes only the \r, which leaves a lone half of the pair. I will extend the range by one more step when the two characters together form \r\n. I am doing this at the delete sites rather than inside PreviousCharStart and NextCharStart, because other callers, probably caret movement, may rely on the current step size. I still need to check those callers.

The routine that keeps the caret in view only adjusts _firstVisibleLine. It never touches _horizontalOffset, so End on a 500-column line leaves the caret out of sight. I will measure the caret's x position with MeasureColumns over the tab-expanded line text and clamp the offset so that x falls within the text width. While doing this, I see that the horizontal scrollbar's LargeChange is given in columns while Maximum and Value are in pixels, so it needs to be scaled by the character width. TabSize and ShowLineNumbers change how lines wrap, so changing either one should also rebuild the wrap index and the scrollbars.

For documents over 512 KB, RebuildWrapIndexForInteractive returns early and keeps the old _wrapPrefix. After edits that index is stale and can steer the first visible row to the wrong place. Rebuilding it on every keystroke would hurt typing on huge files. Instead I will drop the prefix and fall back to an approximate total of at least one row per document line, which is enough for scrolling.

The tests should drive OnKeyDown through reflection. One test deletes around four-byte emoji with Backspace and Delete, then deletes a CRLF from both sides and checks the full text each time. Another checks that End makes HorizontalOffset positive and Home brings it back to 0. The same test then builds a file of 6000 wrapped lines, which is over 512 KB, presses Enter 50 times at the end, and asserts that the caret ends on line 6050 and lies within the visible range.